The agent statement report fails to show payments: the payments query is malformed. Also, payments without a bank leave the Bank column blank instead of labelling them "Cash". Payments should load, and bankless rows should read "Cash".

The payments query in FillStatementGrid starts with the fragment "Cash Br.ID,Price,ID" and no SELECT keyword. The text then grows into "… FROM VwFcAgentPaid Where Active = 1", which is not valid SQL, so the payments grid never fills. Later code reads many columns from each row: Note, CashCode, CashOrderGuide, Num, NumCode, NumName, BankName and probably the rate inputs. So I start the query with "SELECT *" rather than guess at a column list and risk leaving one out. The quote-doubling on the appended filter value stays as it is.

The Bank cell checks dr["BankName"] == null. A DataRow gives DBNull.Value for a missing value, not null, so that branch probably never runs. Cash payments then get CString() of DBNull, which is likely empty. I switch to NoText(), which the same loop already uses for Note and Num, so null, DBNull and empty all count as missing. A test should load an agent with one bank payment and one cash payment, then check that both rows appear and that the cash row's Bank cell shows the translated "Cash".